The MOM form misreports several things. Times in the points grid (completion date, completed, held, closed and created on) lose the afternoon, so an item due at 23:59 shows 11:59 with no AM/PM and is read back as morning. For a draft, the chairman and convener boxes show the board's names, but the logins kept behind them are not the board's, so later steps act for the wrong person. Clearing the form leaves its fields filled. I want 24-hour times in the grid, the board's logins kept with the displayed names, and the clear to empty this form.

When the points table (the fourth table of the data set) is loaded, each row's COMP_DATE, COMPLETED_ON, HELD_ON, CLOSED_ON and CREATED_ON is rewritten as text. The pattern is oTools.sLocalDateFormat plus " hh:mm:ss". The "hh" pattern is the 12-hour clock, and there is no "tt" marker, so 23:59 becomes 11:59:00. Whatever later parses that cell, such as a Convert.ToDateTime on the grid value, gets 11 in the morning. Midnight is worse: it prints as 12 and reads back as noon. The fix is "HH". It keeps the local date part as it is and only changes the hour to 24-hour form, so the display stays familiar. Adding "tt" would also work, but it would depend on the culture's AM/PM strings and be harder to parse back. The close path elsewhere already moves its "yyyy/MM/dd hh:mm" literal to "HH:mm" for the same reason, so the two will match.

For the header, txtChairman.Text and txtConvener.Text come from CHAIRMAN_NAME and CONVENOR_NAME in the seventh table. The Tags, however, come from CHAIRMAN and CONVENER. Those are probably the values stored on MOM_MASTER, while the names come from the board. So a draft can show the board chairman's name but hold a different login. The columns that pair with the displayed names are probably MOM_CHAIRMAN and MOM_CONVENOR. I will read the Tags from those, so name and login always come from the same source. I still need to check that the query behind that table returns both columns under exactly those names. Otherwise the row indexer throws.

ClearAll builds a new frmMOM with ref oTools and walks that form's Controls. So it clears a form nobody sees and leaves the visible one untouched. It also runs the constructor's work for nothing, and the extra form is never disposed. The direct fix is to walk this form's own Controls. I will keep the local variable, pointed at this, so the rest of the method does not change. Callers that relied on ClearAll doing nothing would now see the fields empty. That is the intended behaviour, but the places that call it deserve a quick look.

There are edge cases to keep in mind. Empty or DBNull date cells are already skipped by the existing guards, and that stays so. An undated point imported alongside a dated one must stay undated rather than pick up a neighbour's date. Importing code in another file handles that, and the import test should cover it together with this change.

Tests should pin down the following. An imported open point due at 23:59 shows hour 23 in the grid and is stored as 23:59 in the new MOM. A draft whose MOM_MASTER.CHAIRMAN differs from the board's keeps the board chairman's login (MBROWN in the fixture) in txtChairman.Tag, while the text still shows the board's name. After ClearAll, the visible form's text boxes are empty.